The clamping helper that keeps a joint range's lower and upper limits inside the joint's bounds has to move into the shared common library, so the add-in and its tests use one implementation. The joint range view model should keep clamping exactly as it does today, without an ambiguous call.

Today the `LowerLimit` setter clamps the value between `jointLimit.LowerBound` and the current `UpperLimit`. The `UpperLimit` setter clamps between `LowerLimit` and `jointLimit.UpperBound`. Both call `Utilities.LimitValue` by its short name. That helper is moving into the `SafeMoveCommon` namespace as a generic clamp constrained on `IComparable<T>`. Once it lives there, the bare `Utilities` name probably no longer resolves to it, or becomes ambiguous with another `Utilities` type that is in scope. I could add a `using SafeMoveCommon` directive instead. That risks the same ambiguity, so I am writing `SafeMoveCommon.Utilities.LimitValue` in full at each call site.

The same edit is needed wherever the old helper was used: the top/bottom, tolerance, speed and brake-ramp setters. Other places may still need a look. The behaviour itself must not change. A value below the minimum returns the minimum, a value above the maximum returns the maximum, and a value exactly on either bound passes through unchanged. A test should pin down those three cases. It should also check that setting `LowerLimit` above `UpperLimit` gets clamped to `UpperLimit`.